The 备注 (Remark) field on this admin form rejects anything over 100 characters, yet its error message tells users the limit is 2147483647. The enforced limit should match what the message promises, so users can enter long remarks without being told a false limit.

Today Remark carries Required, which rejects null, empty and whitespace-only text, and a StringLength of 100. Its error message, though, says the maximum is 2147483647. The doc comment describes the 100-character cap, so the mismatch is probably a copy-paste default of 100 that nobody updated after writing the message. Neighbouring models have the same pattern, for example a message saying 200 or 150 or 4000 while the attribute says 100. In each case I'm treating the message as the intended limit and correcting the number, rather than rewriting messages down to 100.

Here the limit becomes int.MaxValue, which makes StringLength effectively a no-op. I still keep it, since it documents the intent and keeps the message tied to the field. Required stays as it is. The doc comment needs updating to describe the new bound. Whether the database column can hold text that long is something I still need to look at separately.

A test should pin down three cases. A 101-character Remark now validates. Empty or whitespace text still fails with 备注不能为空. Text under the limit passes.